When the rich text box is printed under Mono to a real printer, the text comes out 100/72 times too large and shifted away from the page origin. Lines and measurements are placed correctly, and print preview and Windows printing look right. Printed text should land where it was measured, so Mono printouts match the preview.

The page-drawing loop measures each line and then calls g.DrawString with this.Font at rcPage.Left and fTop. Only text goes wrong, and only on Mono's printer surface (its PostScript output). There the glyphs are drawn at 100/72 of their measured size, and their positions scale by the same factor away from the origin. So shrinking by 72/100 around each DrawString call should bring both size and position back to what was measured. I do this with ScaleTransform inside a g.Save and g.Restore pair, so the line drawing and later calls stay untouched. Adjusting the font size or the coordinates by hand would also work, but it would only fix one of the two symptoms per change, while the transform fixes both together.

The hard part is recognising this surface. The Mono.Runtime type tells me I'm running on Mono. A Mono printer page also reports an empty visible clip, which preview pages and Windows printer pages do not. So I require both conditions, and preview and Windows output are not affected. A test should check that preview text positions are unchanged and that a Mono print places text at its measured spot.